The 4WS graph code is full of bare numbers: the canvas size 740 by 190, the four channels, the 730 sample threshold that triggers a shift, and the 739 shift bound. The same values are repeated across the AC and CC tabs, the retry counts and the map-kind switches, with nothing to say what each one means or which ones must stay in step. Resizing a graph or adding a channel means hunting down every literal by hand, and missing one breaks the buffer handling quietly. The goal is named values everywhere, with behaviour unchanged.

Today the 4WS graph clear routine paints a white rectangle of 740 by 190 onto bmp_4ws_graph and zeroes fwsData for 740 columns and 4 channels. The draw routine paints the same rectangle and loops over 4 channels three times: to seed min_ival and max_ival from fwsData[0, ch], to turn the integer extremes into scaled values through fwsParamRatio and fwsParamOffset, and to plot each active channel from index 0 up to fwsDataPos. The sampling loop, when tabIndex is TAB_4WS_INFO, shifts the buffer left once fwsDataPos reaches 730, copying columns up to 739, and then refreshes 4 channels. These numbers depend on one another. 739 only makes sense as the width minus one, and the channel count has to match the second dimension of fwsData and the per-channel arrays in DrawSub_4ws. Nothing in the code states that link.

I plan to give each distinct role its own name. FWS_GRAPH_WIDTH and FWS_GRAPH_HEIGHT cover the canvas, NUM_4WS_ITEM covers the channel count, and FWS_DATA_WIDTH covers the shift threshold. I will write the shift bound as FWS_GRAPH_WIDTH-1 rather than giving it a constant of its own, since x+1 must stay inside the buffer width, and deriving it keeps that in step automatically. I also keep the data width separate from the graph width. The threshold of 730 is deliberately smaller than 740, probably to leave a margin at the right edge, so folding the two into one name would change behaviour. The tab check already uses TAB_4WS_INFO here. Elsewhere I replace the bare tab number 8 with TAB_AC_INFO, and in the other files the same idea covers TEMP_ITEMS, CMD_RETRY and the MAP_KIND values.

The constants have to be declared where the rest of this partial class can see them, and their values must match the old literals exactly: 740, 190, 4 and 730. I also need to check how fwsData and the DrawSub_4ws min and max arrays are allocated. If they are still sized with literals, they should use the same names, or a later change to NUM_4WS_ITEM or FWS_GRAPH_WIDTH will run past the end of the buffer. I haven't confirmed those allocation sites, so they need a look. The AC and CC tabs get parallel names with their own prefixes instead of sharing the 4WS ones, so one graph can change size without touching the others.

On edge cases, the shift condition stays a greater-than-or-equal against 730. The copy loop still stops one short of the width, so there is no read past the array. The plot loop still runs from 1 to below fwsDataPos. The inner loop body of the sampling step only changes in its bound. The part after the shift, where fwsDataPos is presumably adjusted, is not something I am touching, though I should confirm that it does not also hard-code a width.

This is a pure refactor, so a test should pin down that nothing changes. After clearing, every fwsData cell across the width and all channels is zero. Once enough samples arrive to trigger the shift, the buffer shifts at the same position and keeps its last column correct. Rendering still fills exactly a 740 by 190 area. A simple check that FWS_GRAPH_WIDTH equals the first dimension of fwsData would catch the most likely future mismatch.